Clay checks in the pore-pressure and undrained-layer output compare a soil's type against an old, clay-specific enumeration. Elsewhere in the calculator, clay and rock checks each use their own enumeration, so the same question is asked several different ways. This makes it hard to trust that a layer marked as clay is treated as clay everywhere. I want every soil-type check in this output routine to use the project's single shared soil-type classification. The ImposedPressure, undrained and StrengthChange lines it writes for clay and non-clay layers must stay exactly as they are today.

This part of systematicInteractor writes solver input for each stage. For ordinary nodes, and for left and right wall contact nodes, it finds the soil layer. A missing layer (soil = -1) falls back to soil 1. It writes "ImposedPressure id 0" unless the soil is both undrained and clay, so undrained clay keeps a free pore pressure. Per boring layer, it then writes "undrained I" according to the stage's UndrainedAnalysis mode. Mode 1 applies to any clay. Modes 2 and 3 apply only to clay flagged IsUndrained. In mode 0, on a later stage that follows an undrained one, clay layers get a "StrengthChange" line.

Every one of these decisions compares Mysoils(...).SoilType against SoilGroups.Cohesive_Soil_Clay. Other modules ask the same question through SoilOptions.CLAY, EARTHMATERIAL_TYPE.ClayUndrained and dSoil.Clay. The Peck pressure check asks about rock through eST.STR_SALINITE. These are all read from the same SoilType property. The underlying integers of these separate enums probably do not all line up with what the property holds. Under loose type checking, VB would compare them silently, so a clay layer could quietly fail one test and pass another. The fix is to compare against a single enumeration, SoilType, with CLAY as the member here, matching what the calculator modules are moving to in the same pass.

I could add a helper such as IsUndrainedClay and call it from the three ImposedPressure sites. That would reduce repetition, but it goes beyond what is needed. I would rather keep the conditions textually identical apart from the enum member. A reviewer can then confirm that nothing but the constant changed. The boolean shapes matter. "IsUndrained = False Or SoilType <> CLAY" is the negation of "undrained and clay", and the mode 2 and 3 tests are "IsUndrained And SoilType = CLAY". I leave all of them as they are.

Edge cases stay as before. The soil = -1 fallback to index 1 is untouched, so an unmatched node still takes soil 1's type. In the mode 0 branch, the stg > 0 guard still protects the stg - 1 lookup. Both contact loops search the boring layers in the same way, and I only touch the type comparison.

There is also wider work. Every other reference to SoilGroups in the project needs a look, and so does every place that sets SoilType from input or a saved file. If stored values were written using the old enum's numbering, loading old projects may need a mapping. I need to check that the declared type of the soil's SoilType property is the unified enum, so the compiler catches any comparison I miss. The rock check now compares against SoilType.ROCK. That one affects Peck pressure rather than this file, but it also deserves a quick look.

A test should build a small model with three layers: an undrained clay, a drained clay and a sand. It should write the stage input under each UndrainedAnalysis mode from 0 to 3. It must confirm that only the undrained clay nodes and contacts lack ImposedPressure lines, and that "undrained" lines appear for all clay in mode 1 but only undrained clay in modes 2 and 3. It must also confirm that StrengthChange appears in mode 0 after an undrained stage. The output should match the current output exactly.